The stage creator classes are cluttered with redundant float casts. Examples are casting `Mathf.PI` to float, wrapping already-float expressions in `(float)(...)`, and casting ints that C# would promote anyway. This noise makes the blade setup code harder to read and invites analyzer warnings. The casts should go without changing any computed rotation, position or timing value.

In the ImpossibleMission2 creator, the two blades that start upside down set `mRot1` and `mRot0` to `(float)Mathf.PI`. Unity's `Mathf.PI` is probably already a float constant, so the cast does nothing. The same pattern recurs across the other creators. Examples include `(float)(-(float)Math.PI / 2)`, where the inner cast already makes the expression float, and `((float) n) * -2.0943952f`, where the int would be promoted by the float literal anyway.

I'm only dropping casts that are truly redundant and keeping any that change arithmetic. In SawKiller, `(10 - i) / (float)count` must keep the cast on `count`, or the division becomes integer division. In SinisterStar the `(float)(i)` stays. In Evil and TheThreeKnifeers, the cast on the double `Math.PI` stays because without it the expression would be double and would not assign to a float field. The edge case is anywhere an int-only subexpression loses its float operand. A regression check should confirm that the blade rotations in each stage stay the same, for example π for these two blades.